When I step to the previous or next journal entry in the daily entry screen after the segment filter is applied, it sometimes jumps to the wrong entry. Stepping should move one entry away from the entry currently on screen within the filtered list, so I can walk through entries in order.

The navigation method reapplies the filter "事業区分ID = {0}" with ucSeg1.SegID on j仕訳HeadBindingSource. It then computes the new position as the binding source's current Position plus step, clamped to the range 0 to Count − 1. Resetting Filter probably rebuilds the view, so Position no longer points at the entry that was showing; often it lands on the first row. The step then counts from that arbitrary spot instead of from the displayed entry.

To fix this, I record the id of CurrentHead before touching the filter, using 0 when CurrentHead is null. After filtering, I use Find("id", shownId) to get that entry's index in the new view and add step to it. The existing clamp still applies. If the entry is missing from the filtered view, or there is no head, Find returns -1. The result is then anchored at -1, and the clamp keeps it in range. The empty-list branch is left alone.

A test should apply a filter, show an entry in the middle of the list, then step forward and backward and check that the neighbouring ids appear. It should also check stepping past the first and last entries.